The smart tile animation code in the Tiles namespace spells every animation id as a raw string literal, such as "T", "CTR", "BETL" or "NULL", and repeats them across the selection logic, the neighbour checks, the fallback table and the fallback lookup. A typo in any one of them would compile fine and quietly break tile selection or fallbacks. I want all these ids to come from one shared, named definition, so the compiler catches misspellings and the set of ids can be found in one place. The behaviour of animation selection must stay exactly the same.

Today GetSmartAnimation takes four edge flags (T, R, B, L) and four corner flags (BL, RB, TR, TL). It returns an animation id string by working through a cascade: all four edges first, then three edges, then opposite pairs, then corners with an optional inner-corner variant, then single edges with corner refinements, and finally the corner-only cases ending in "C". The method that builds SmartAnimations maps each id to an ordered list of fallback ids. TryGetSmartAnimation asks DVTileObjectAnimator.GetByAnimationId for each candidate and stops on the sentinel "NULL", and GetSmartFallback returns "NULL" when there is no entry for the id or the list has run out. The neighbour check also probes for "T", "R", "B" and "L" directly.

The trouble is that the same strings are typed by hand in many places. A key in the SmartAnimations dictionary and the value GetSmartAnimation returns must match character for character, and so must the sentinel checked in TryGetSmartAnimation and the one returned by GetSmartFallback. Nothing enforces that today. A mismatch only appears at runtime as a "doesn't exist in fallbacks" warning, or as a tile that falls back to nothing.

I plan to replace every literal with a member of a single `SmartAnimation` holder of string constants. I will not switch to a C# enum, though the finite set might suggest one. The ids are compared against animation ids in animator data through GetByAnimationId, and the dictionary and HasSmartAnimation are keyed by string, so an enum would mean converting at every boundary. It would also change the key type of SmartAnimations and the parameter types of several methods. Using string constants keeps every signature and runtime value identical, which is the behaviour-preserving part of this change. Member names will match the literal text exactly (T_T, ATRH, BERB, NULL and so on), so each substitution is mechanical and easy to review.

I need to be careful about coverage. Every id used as a dictionary key or list value, every return value of GetSmartAnimation, the four HasSmartAnimation probes, and all three "NULL" uses all need the constant. The fake entries FTL, FTR, FRB and FBL, which map to "C", need constants too. If I leave a single literal behind, it still works, but it defeats the point. Any other code that passes these ids as strings, such as authoring tools or data validation, probably should use the constants later, but that can be checked separately. The animation ids stored in animator assets stay plain strings and must keep matching these values.

I also need to decide where the `SmartAnimation` type goes. Everything else here refers to Tiles names, so a static class with `public const string` fields in the same namespace fits. Because they are const strings, they can also be used in switch labels later if that is ever useful.

For tests, I would pin GetSmartAnimation output for a representative set of flag combinations against the expected literal values. That includes the four-edge case "S", the corner-with-inner variants such as "CTR" versus "TR", the single-edge refinements, and the corner-only fallthrough to "C". I would also check that the fallback chain for "TB" yields "S", then "T", then "NULL". Finally, GetSmartFallback on an unknown id should return "NULL". These tests confirm the constants carry exactly the old text.